In the story list, a date button should become clickable once the page before it has been opened. Today this only works while that page is still in the "opened" state. As soon as the player reads it, the following date locks again. Players who read a page should still be able to reach the next date. Reading a page must never take access away.

For each of the three dates in `dateInfo`, the loop checks the preceding page's `storyState` with an equality test against `StoryState.opened`. Both branches do this: the one that swaps the sprite and enables the collider, and the fallback that only enables the `BoxCollider`. A page that moves on to `StoryState.read` therefore fails both checks, and the button stays disabled. That is the bug. A listing of every acceptable state, such as opened or read, would be fragile. Comparing against `StoryState.closed` with "not closed" says what the comment means: the page has been unlocked in some way.

I am assuming closed is the only locked state. The first branch already uses `> (int)StoryState.closed` for the date's own page, which suggests closed is the lowest value. I will probably still look over the enum for any other state that should also lock the button. The comment needs updating to say "open (opened or read)". In the existing test for a cash-bought date, the previous page should be set to `read` rather than `opened`. The test then pins down that nDate1's collider is enabled after the prior page is read, while nDate2 stays disabled.